The event-raising methods on the player metrics class, and on related controllers and mission handlers, all take a parameter named `obj`. This is the generic IDE default name, and it tells a reader nothing about what is being passed: a ride, a consumable, an NPC buff or a purchased product. Please give these parameters names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must not change. Event order, counting and serialization should all stay exactly as they are.

The metrics class exposes several virtual `On...` methods: `OnRideCaught`, `OnConsumableUsed`, `OnNpcBuffCaught`, `OnRideLost` and the protected `OnProductPurchased`. Each takes an argument called `obj`. They copy the event into a local `handler`, invoke it if it is non-null, and in some cases call `AddAndIncrement` on `_rides`, `_consumables` or `_npcs`. The name `obj` is what the IDE generates for a raised event, and it hides the meaning. I'll rename the parameters to `ride`, `consumable`, `buff` and `product`. The one exception is `ReportProductPurchased`, which already uses `prod`; I'll leave it alone.

This is a pure rename. The ordering quirks stay as they are. In `OnRideCaught` and `OnNpcBuffCaught` the handler fires before the increment, while `OnConsumableUsed` increments first. Changing that could affect subscribers that read the counts, so it is out of scope. Subscribers bind by delegate signature, not parameter name, so the events themselves are unaffected.

The methods are virtual, so I need to look for overrides. An override that keeps `obj` still compiles, but it would look inconsistent, and named-argument calls such as `obj:` would break. I'll search for those. The same `obj` pattern appears in the player controller's `OnConsumableUsed`, in the product controller's `PlayerController_ConsumableUsed`, and in the mission's `Metrics_ConsumableUsed`, so I'll rename those for consistency. While in the controller, I'll also drop the misspelled `playerInforamtion` temporary in favour of a direct null-coalesce. No new test is needed beyond the existing suite still passing. Any test that asserts ride, consumable or NPC counts after each event should still hold.